When a project's .vcxproj lists a source file that lives outside the project folder (for example ../common/extra.cpp), exporting sources to a zip handles it wrongly. The file is not placed in the sketch folder. It should land in the exported sketch folder under its file name, so that the zip holds everything needed to build.

The export loop copies each project source into the main folder. It works out the destination with fileName.Value.Replace(ProjectDir, mainFolder.FullName). The comment above that line says the problem itself. Replace is case-sensitive and replaces every occurrence of ProjectDir. A path that does not begin with ProjectDir, such as one in a sibling common folder, comes through unchanged, so the copy goes back to its original location instead of into the export. The same Replace pattern is used for shared project files with opr.ProjDir, and for library files that go under Libraries\<folder>. Both have the same flaw and both need the same fix.

I'll test whether the path starts with the project dir using an ordinal, case-insensitive comparison. If it does, I keep the remainder below the target folder. If not, I put the file in the target folder by its file name. Falling back to the file name flattens the file, so two outside files with the same name would collide. The existing non-overwriting copy probably throws in that case, which at least shows the clash.

The test writes a vcxproj that lists the .ino, helper.cpp and ../common/extra.cpp. It runs the export and asserts that the zip's non-empty entries are exactly the .ino, extra.cpp and helper.cpp under the sketch name.